In the XML export code, the local variable that holds the value written to each Binary element's BinIndex attribute is named binType. The same element also has a separate BinType attribute, which is always "2051". A reader can easily mistake the variable for the BinType value. This applies to both places that write pictures: the loop over multiple files and the single-file path. The local should be named for what it really holds, and the output must stay exactly the same.

Both picture-writing paths start a local at "0". They set it to "1", "3" or "2" depending on whether the file name starts with "PreAlarm", "PostAlarm" or "Alarm", checked in that order. They then pass it to WriteAttributeString("BinIndex", ...). On the very next line the code writes BinType as the literal "2051". So the variable named binType never feeds BinType at all, and that mismatch is the whole problem. In the multi-file loop, the comment already describes the value as an "index".

I'm renaming the local to binIndex in both methods so it matches the attribute it fills. Another option would be to pull the prefix mapping into a shared helper, since the two blocks are duplicates. That would change structure and is a separate decision. A plain rename keeps this change purely cosmetic and easy to review. I'm keeping the existing behaviour as it is. In the loop, the declaration stays outside foreach, so a file that matches no prefix still inherits the previous file's index, as the comment there says. The branch order and the "0" default also stay the same.

No other code should need changes, because the variable is local to each method. I'll still check any other file that copies this pattern, since it probably has the same naming. Existing output tests should pass unchanged. A useful test pins, for both paths, that BinIndex is "1", "2" and "3" for the three prefixes and that BinType stays "2051". That way a later mix-up between the two attributes would be caught.